The pen-receiver protocol code is full of bare numbers: the "02" padding in the receiver, channel and controller config frames, the 255 packet terminator, the byte offsets used to read button, choice number, receiver id, page and point data, the 4-byte point width, and the 6-character time prefix in select results. The validation of receiver numbers and channels also hard-codes its limits. Nobody can tell what these values mean or safely adjust one without hunting through every use. The protocol values and limits should each be defined once, under a meaningful name, with no change to what goes on the wire or how packets are parsed.

Right now the frame builders for receiver number, channel and controller config each append a literal "02" after the padded values, and the controller frame puts it between the new and old settings. On the parsing side, the terminator search compares each byte to 255. The UNote handler reads the button from index 3 and the choice number from index 4, and the error log for GetButtonType reads index 3 again. ExecuteWriteData takes the receiver number from index 1 and the page from index 2, then walks points in steps of 4 starting at index 4. The select-info builder copies indexes 3 through 8 as the time and starts the answer loop at 9, and the time and answer are then split at six characters. The meaning of each number lives only in the comments, and the same value (3 for the button, 6 for the time length) repeats in more than one place.

So I'll move these into named members of CommConstant: a channel filler, the end-of-packet byte, positions for button, number, write id, write page, write data, time and select, the point length, and the millisecond-time length. The validation code goes the same way: its 1/80 receiver bounds and 1/99 channel bounds become Constant.RECEIVER_MIN/MAX and CHANNEL_MIN/MAX, used both for the comparison and for SuggestionValue. I could put the limits on the config models or pass them in, but they are fixed protocol facts and don't vary per instance, so static constants are the smallest honest step. Whether CommConstant and Constant already exist or need creating still needs a look. I'm keeping pure protocol layout separate from input limits either way.

The values must match the old literals exactly, and types matter. The channel filler has to be the string "02", not the integer 2. StringBuilder.Append of an int would write "2", and every config frame would come out one character short. The terminator is compared against a byte inside a lambda, so an int 255 works fine. POS_TIME must be 3 and POS_SELECT 9 so the time loop still copies six bytes. LEN_MILLITIME is 6 and is used for both the Substring start and the length, which keeps GetSelectTime and the answer extraction in step.

I'm deliberately leaving a few literals alone this time: the 15 bound on the answer loop, the index 2 read for the UNote type, and the 128 multiplier in coordinate decoding. They are either single uses or arithmetic rather than layout, and naming them is a separate decision. I'm also not touching the surrounding behaviour: the unpadded decimal append in the time string, the loop bound that can overrun on a trailing partial point group, and the way the terminator search falls back when no 255 is present. Any of those would be a behaviour change, and this is meant to be a pure rename.

No callers outside these methods change, because only private internals and static limits are involved. Any other spot that duplicates these literals, for example in UI validation or sample code, probably ought to move to the same constants later, and I'll search for 80 and 99 used as limits.

A test should pin the exact strings SendMessage receives for each of the three config frames, including where "02" sits in the controller frame. It should check that the terminator index is found for a buffer ending in 255, and that a UNote packet yields the expected button and choice number. A write packet with two points should give the right receiver, page and decoded coordinates, and a select packet should give the right time and answer. Boundary checks at 0, 1, 80 and 81 for receivers and 0, 1, 99 and 100 for channels should keep the same suggestion values.